Several report-print tests in this test class only pass when they run against an empty database. They compare the whole printout, hard-code each row's running number, or seed codes, years and warehouse names that other tests also use or that ship with the product. When these tests share one database with other tests, rows that other tests insert show up in the print or push the numbering along, and the assertions fail even though the report is correct. The tests should check only their own rows, so they stay green whatever else the database holds.

Each test seeds a few rows with EdenHost.Execute or EdenHost.Scalar. It then opens a panel, runs a report item through EdenPanels.RunReportItem, and filters the printed lines by a regex through Lines. After that the assertions are strict. PKPS07DRU and PKPREJ2DRU compare the entire filtered array. The MA01 and SA01 checks expect exact rows that begin with the running numbers 1 and 4. MS01 expects a row numbered 1. MI04DRU02 also expects the p05 total row, "RAZEM W CENACH ZAKUPU", whose sums cover every group in the print. SR08 seeds rok_kal 2026 and 2025, and other fixtures may well use those years too.

The cause is that every test assumes it owns the database. Once data from other tests is present, extra rows appear, the running numbers move, and the totals grow. The seed keys also collide: 'WZ' and 'PZ' document types, register 'FV', warehouse 'M04', group 'G4'. The type codes most likely clash with shipped data as well. The old comment already hints at this, since the filter excluded the RI+/RI- stocktaking types.

I want two kinds of fixes. First, make the seeds distinctive: WZK, PZK, FVK, M04R, G4R, and the years 2031 and 2030 for SR08. Moving SR08's years means the mg_velsavik numbers, which are rok_kal - 2000, become 31 and 30, so the VALUES join keys and the report filter text have to change along with them. The STR header expectation and the comment move to 2031. The expected sum of 1.75050 stays correct, because only the year-2031 coded lines count. Second, narrow each assertion to the test's own rows with a marker substring. PKPS07DRU checks lines containing ";Drogbud;". PKPREJ2DRU checks ";GD 777;". MI04 checks ";G4R;", and its regex narrows to p03 alone, since the overall total can't be pinned in a shared database.

For the numbered lists I add a small private helper, Numbered. It keeps the lines containing a mark and blanks the running number with a regex that turns "PREFIX;p01;<digits>;" into "PREFIX;p01;#;". It is better than writing position-free regexes into every assertion. The tests still prove the rows print in the expected order and with the expected content, and the number stops being fragile. The alternative is to stop comparing the arrays and use Contains on each row. That loses order and duplicate detection, and the MA01 check needs both PZK to come before WZK and nothing extra. For MA01 the mark is "ZK;", which matches only PZK and WZK. The RI exclusion becomes unnecessary, so I drop that part of the comment.

Edge cases need some care. The Numbered regex requires \w+ followed by ";p01;", so it only fits p01 rows, which is everything I apply it to: MA01DRU01, SA01DRU01 and MS01DRU01. The SA01 mark ";FVK;" must not also hit some other column. "WZK" appears in the row, but without the FVK pattern, so that is fine. In MS01 I switch from Assert.Contains to Assert.Equal on the filtered set. That also catches a duplicate ZL-S10 row, which is a stricter check than before.

After this, each test should pin down only its own seeded rows: exact content and order, running numbers blanked, and SR08's per-year sum. None of them should depend on row counts, totals or numbering that other data can move. I also need to check that the renamed magazyn and grupa codes fit their column widths. M04R and G4R are short, but that still needs a look in the schema.